Dropping a product, node or lot number onto this remote panel assigns it to a different remote, and product and lot even go to different remotes. The sibling panels for the other upper remotes have the same fault. A drop should always land on the remote the panel represents.

The hover handler checks each drop flag and then clears it. Today a product or node drop sets PDAT_M1Parameter.DestinationRemote to 1 before calling Assign_ProductCondition or Assign_RemoteNode. A lot drop sets DestinationLot to 3 before Assign_LotNumberCondition. The comment even states that the value is "not 7". So the product and node go to one remote and the lot goes to another, and neither is probably the remote this panel shows. The sibling handlers have the same pattern: the panels for remotes 4 to 7 write 0 to 3. The handlers were most likely copied from the lower panels and never renumbered.

I keep one fixed literal per handler, 7 here, and correct the misleading comment. Deriving the index from the sender would be a bigger restructuring than this fix needs. The other upper panels need the same correction, to 4, 5 and 6. Where a panel handles SensorButtonDropped, that branch also needs its DestinationRemote fixed; whether this panel has one still needs a look. A test should drop each kind of button on every panel and check that the Assign_* call receives the panel's own index. It should also check that a second hover does nothing, because the flag has already been cleared.